When the server can't be reached or its responses come back empty, several screens fail silently. The page that builds the menu/accordion and enables experience and rewards by the user's country swallows exceptions and may show a half-built view. Users should get the app's standard catch-all alert instead of nothing. A missing or empty language list should not crash the page.

Right now the page model calls App.servicesClient.GetLanguagesAsync and reads serviceResponse.StatusCode straight away. That call probably returns null when there is no answer, so the status check itself throws a NullReferenceException. Deserializing Content can also give null. The loop over languageResonse.catalogueReferences dereferences Length with no guard. Any of these lands in the empty catch block, and the user never learns anything went wrong. I'll guard each step: check for a null response, fall back to the empty LanguageResponse when deserialization yields null, and bound the loop by a null-safe length of zero. That way a missing list just leaves country-based features off instead of aborting.

For real exceptions I'll show DisplayAlert with the AppStrings.General catch-all title, text and button. That matches what the redeem page now does. Execution still continues afterwards, so accordionView.BindingContext is still assigned. Tests in the suite stop the server mid-flow and expect an alert, so this path should behave the same way.